When no ships are placed, computing the average ship stats divides by a count of zero. Because the division is integer, this probably throws and breaks the flow. The averages should only be computed when at least one ship exists, so an empty fleet doesn't crash the game.

In FsmMain, the code first adds up AvgAtk, AvgDef, AvgEvade and AvgHP in GameData over the placed ships and counts them in cnt. It then divides each total by cnt. The comment notes that this is integer division and that cnt is 0 when no ships are placed. If the fields are integers, C# throws DivideByZeroException there. The later Debug.Log and everything after it then never run.

I'll wrap the four divisions in a cnt > 0 check. With no ships, the sums stay at whatever the loop left them at, probably zero. An empty fleet then averages to zero, which is a sensible value. Dividing by Math.Max(cnt, 1) would also work, but the explicit guard is clearer. The code that uses these averages probably still needs a look to see how it handles all-zero stats. A test should cover the empty-fleet case, checking that nothing throws and the averages stay unchanged. It should also check that a normal fleet still gets correct integer averages.